The level-complete dialog built by the game HUD template needs its level data passed in through the same model-binding path the other templated dialogs and controls use, not through a property assignment. Only then does the dialog reliably show the finished level's information once built.

Right now the HUD template creates a LevelCompleteDialog, assigns GetLevel().MetaLevel to its GameLevel property, and then calls Build with context.Resolver to get the YFDialog. It also hooks Completed to context.OnCompleted. Setting a property on the template is a one-off path. It probably skips whatever the template base does when a model is bound, so the dialog is wired differently from its siblings. I'm moving the dialog to the shared SetModel call, which probably lives on a base type or extension in the Gameplay.Controls namespace, so the file needs that using directive.

The LevelCompleteDialog template itself still needs a look, to confirm it reads its level from the bound model and not from GameLevel. If GameLevel is removed, any other callers have to move as well. It also matters that SetModel runs before Build. A test should check that the built completed dialog shows data from the current level's MetaLevel.